If a player cancels matchmaking while the find-opponent request is still pending, that request carries on in the background. When it later completes or times out, the battle state still reacts to it, even though the player has already gone back to the idle state. Cancelling a search should cleanly stop it, so that a late match or a late error no longer affects the game.

Right now the finding state starts the request through `_findOpponentRepository.FindOpponent(...)`. It wraps the call in a `Timeout` of the matchmaking timeout plus `ClientTimeout` and subscribes `OnFindOpponentSuccess` and `OnError`, but it throws away the subscription it gets back. `CancelFindBattle` only calls `stateMachine.Disconnect()` and switches to `BattleState.None`. The pending observable therefore stays alive. After cancel, a late success or a timeout error can still run those callbacks, and `_waitingFindOpponent` stays true. I don't know yet what those callbacks do to the state machine after a cancel, and I need to check.

My fix is to keep the subscription in a field and dispose it in `CancelFindBattle` before disconnecting. Disposing also cancels the `Timeout`, so no timeout error fires after cancel. I'm choosing this over adding a "cancelled" guard inside the callbacks because it drops the work at its source. I also clear `_waitingFindOpponent` and null out the field, so a second cancel, or a cancel before any search started, is harmless. A test should check that a find completing or timing out after cancel calls neither callback path.